Live-reloading a XAML page whose elements carry x:Name fails. The reload reuses the existing page instance, and the x:Name registrations from the previous load are still present, so the new markup's names clash with them. Reloading named elements should just work, without the old names getting in the way.

Apply loads new markup into the existing target object. Before that, it resets the state that the last load left behind. It nulls ItemsSource on a MultiPage, clears children and page toolbar items, and resets Resources on a VisualElement. It does not touch the name scope that the previous XAML load attached to the object. When the fresh markup registers the same x:Name values, they collide with the old registrations in that scope, and the reload probably fails instead of replacing the page.

The fix is to drop the attached name scope before loading, the same way the other leftovers are dropped. NameScope.NameScopeProperty is an attached bindable property, so I call ClearValue on it for any BindableObject target. I could unregister names one by one, but that needs the old name list. Clearing the whole scope is simpler, and the loader probably creates a fresh scope anyway, though I should confirm it does. A test should reload a page with a named element twice and check that both reloads succeed and the named field points at the new element.